Clean up the DS Core API client. Its default base URL is a hardcoded literal, so it can drift from the shared OAuth defaults. The change-state call also builds a request message that is never sent, which is confusing dead code. Behaviour should stay the same.

The constructor falls back to a new DsCoreApiOptions with a hardcoded base URL when no options are passed. A shared DsCoreOAuthDefaults type with an ApiBaseUrl already exists, so I point the fallback at DsCoreOAuthDefaults.ApiBaseUrl. Then the address lives in one place. I still need to check that the constant holds the same value as the current literal, because otherwise callers that rely on the default would change.

In the change-state method, a `using` HttpRequestMessage is built with the Authorization header, an Accept header and JSON content for the state. But the send goes through SendWithNetworkRetryAsync with a factory. The existing comment says each attempt builds a new message, because content that has been sent cannot be sent again. So the message built up front is never used, and I delete it. I should confirm the factory still adds the authorization and Accept headers and the state body. A test should check that a retried changeState request still carries the header and the JSON body on every attempt.